The admin console tests label their areas with internal job numbers, such as "job 31" and "job 32" in the camera status tests. Those numbers mean nothing to someone reading the tests. Each section and summary should name the feature it covers in plain words, and the tests themselves should stay as they are.

The class summary of CameraStatusTests says the tests cover camera status display "(job 31, …)" and offline log analysis "(job 32: …)". Its two #region headers carry the same numbers. They are bookkeeping references that the reader cannot resolve. The feature names beside them already say what each part covers, so the numbers add only noise. I drop the job numbers and keep the descriptive text: the mention of CamStatusDispModel run by StartCamStatusDisp, and the PLAT tools started on saved logs. I do not replace the numbers with some other identifier, because that would just move the problem.

The same cleanup goes through the other test classes. DeviceSettingTests has job-numbered regions, and OnvifTests has job-numbered regions and a summary. Where a number was the only label, as with "job 6" for ONVIF registration, I put a short phrase in its place, "get device data". I'll check the remaining test files for stray "job N" references. Only comments and region names change. No test body, name or assertion changes, so the tests should build and pass as before, and no new test is needed.